The Ebx type classes write their metadata attribute arguments with redundant explicit casts such as (ushort)49, (byte)8 and (ushort)0, and in some files the fully qualified global::System.UInt16 form. The style varies from file to file, and some files mix cast and uncast arguments within one attribute. I want these arguments written as plain literals everywhere, so the metadata is easier to read and compare across classes. The values themselves must not change.

Today Journal_GetHighestBroadcastStoryPlayerId casts every small numeric argument. EbxClassMetaAttribute gets (ushort)49, (byte)8 and (ushort)32. Each EbxFieldMetaAttribute gets (ushort)16627 for the type code and (ushort)0 for the last argument. The offsets 32u, 36u and 40u are already bare uint literals. Sibling classes follow the same pattern with small differences: DoesValidHumanUserExist already passes a bare 0, and CanUseHighResCrowdShot spells out global::System.UInt16 and UInt32. The casts probably exist because the constructor parameters are ushort and byte. C# already converts an int constant to those types implicitly when the value fits, so the casts add nothing. I'll drop them in this file and in the related query classes and leave the values, the u suffixes and the null arguments alone.

The one risk is overload resolution. If either attribute has more than one constructor, a bare int literal could bind to a different overload than the cast did, or make the call ambiguous, so I still need to check the attribute definitions. Every literal here (49, 8, 32, 16627, 0) is well inside range. The check that matters is that the project compiles and that reflecting over these classes still gives the same values for both attributes.